The project no longer compiles against the current LorvoTia.Common library. `CiNet` is no longer a namespace there: it is now a class that holds the types we use. The members of `EnTVRecType` have also been renamed. Because of this, the code that builds the TV, TV2 and receiver master-key packets fails to build.

The code needs to build again against the new library. The bytes sent to the device must stay exactly the same: the same port-number and port-type values, in the same positions, for TV, TV2 and the receiver. Otherwise units would be configured with the wrong TV or receiver ports.

In this file, the routines that fill a master-key buffer look up a port for each device. They call `m_pMSU.GetPortNumberForTVRec` and `GetPortTypeForTVRec` with an `EnTVRecType` member for the TV, the second TV and the receiver. Each result is packed into one byte, with the type in the high nibble and the number in the low nibble. So type 2 with number 3 gives 0x23, and values above 15 lose their upper bits. The lookups pass `ENUM_RECTYPE_TV`, `ENUM_RECTYPE_TVNDVR` and `ENUM_RECTYPE_AVR`, and the file imports `LorvoTia.Common.CiNet` as a namespace.

The updated library now exposes `CiNet` as a class with nested types, and the enum members are called `TV1`, `TV2` and `RECEIVER`. As a result, the using directive no longer resolves and neither do the enum references. One fix would be to qualify every type with `CiNet.`. I prefer `using static LorvoTia.Common.CiNet`, because it brings the nested types into scope under their existing simple names. The body of the file then stays the same apart from the renamed members. The other files that depended on the old namespace need the same directive change, plus their own renames, for example `EnPortType` and `EnTransferToDevice` members and the message-id constants. This file only needs the TV/receiver enum mapping.

The mapping itself deserves care. `ENUM_RECTYPE_TV` maps to `TV1`, `ENUM_RECTYPE_TVNDVR` to `TV2`, and `ENUM_RECTYPE_AVR` to `RECEIVER`. The names suggest this pairing, and it matches how the code comments label each field. Still, I should check the underlying values and how `GetPortNumberForTVRec` interprets them in the MSU class, since a swapped meaning would compile fine and silently send the wrong port. I keep the packing expression and the order of buffer writes exactly as they are.

A test should build the TV/TV2 packet and the receiver packet for an MSU with known assignments. It should then assert the packed bytes, covering at least one case where type and number differ (such as 2 and 3 giving 0x23), one value above 15 to confirm truncation to four bits, and a TV2 port distinct from the TV port so that a mix-up between the two would show.